Several controls on the current-state form have names where the "C" is really the Cyrillic letter С, not the Latin C: the WKC indicator labels and their captions for circuits A and B. They look identical on screen, but typing lbWKCA or searching for it finds nothing, and any lookup by control name silently misses. The same thing affects a grid's column fields in another form. I want every such identifier to use plain Latin letters, so names can be typed, searched and looked up reliably, and the form behaves the same as before.

In this form the label fields lbWKСA and lbWKСB and the caption fields fnWKСA and fnWKСB are written with a Cyrillic С in the middle. They are used in four places here. They are in the block that resets every discrete-output indicator to its base BackColor. They are in the block that hides all switch labels and captions during setup. They are in the per-configuration branches that make the circuit A or B switches visible again, including the reduced branch that shows lbWKСB, fnWKСB and the third output. And they are in the mode-highlighting code, which paints the label green when Modes.WK___A or Modes.WK___B is set in Md. The code compiles and runs because every use is written with the same letter. The trouble is that nobody can write these names by hand.

The cause is a homoglyph. The letter looks like a C, but C# treats it as a different identifier, and string comparisons treat it as a different character. Anything that finds a control by its Name string, such as the test helper that gets controls by name, must repeat the Cyrillic letter exactly, or it throws or finds nothing. The neighbouring names, lbWKPA, lbTRMA, lbOFFB and the rest, are plain Latin, which makes the odd one easy to miss.

I could add Latin-named properties that forward to the existing fields, or leave the fields as they are and only fix the strings in the tests. Both would keep two spellings alive and keep the trap in place. The clean fix is to rename the fields themselves to lbWKCA, lbWKCB, fnWKCA and fnWKCB everywhere. That covers this file, the designer declarations, the instantiations, the Controls.Add calls into the group boxes, the region comments and the Name property strings. If the designer still says Name = "lbWKСB", a lookup by "lbWKCB" would still fail even though the field is renamed. No logic changes: the same colours are set under the same mode bits, and the same visibility sets are applied per configuration.

The rename has to be complete in one step. A single leftover Cyrillic use in this file would no longer compile against the renamed designer field, so the compiler helps find missed uses. It cannot help with string literals, though. Those include the Name assignments and the name lists in the tests, and each of them needs checking by hand. Any resource file keyed by control name probably needs a look too, in case it has entries for the old names. The grid form has the same problem in its column fields (сNrec, сTime, сModA and so on, with a Cyrillic с). The column cDinp is already Latin, which shows the intended spelling. Those column fields should be renamed together with their designer uses.

After the rename I will search the project for any remaining non-ASCII letters inside identifiers. This is only a search, not a broad clean-up, so it leaves the Russian comments and the UI text such as "Отключение отопления" alone.

A test should pin down that the WKC labels can be found by their Latin names and that they light up exactly as before. The existing test collects the lit indicators from a list of names and checks the result for the СО+ГВ configuration. Its list should name lbWKCA and lbWKCB in Latin, and the expected lit set should still include them alongside lbWKPA, lbWKPB, lbD1, lbD3, lbOut1, lbPmp1 and lbPmp3.